The module windows for the 0302:00D0 and 0302:00D1 thermostats fill their presence-mode "allowed" checkboxes from register 45 when the presence page is selected. Nothing checks that this works or that the refresh stays quiet, so a regression could either leave the boxes stale or write register 45 back on its own when the user only looks at the page. I want both module types covered. Selecting the page should show the stored modes and send nothing to the device. A mode the user ticks afterwards should be written straight away.

Each of these module tests opens a `ModuleWindow` on a simulated device, reads it, and checks controls and message boxes. The existing blocks for 00D0 and 00D1 only cover the temperature-step validation. The presence-mode checkboxes are probably filled in a tab-selection handler. Setting a checkbox's `Checked` property from code raises the same change event as a user click. If that handler writes register 45, populating the page would write the value back. The product code needs no change here; the aim is to pin the behaviour down for both module IDs, since each probably has its own window path.

For each module ID I seed the device with "5:45=3", call `Read`, and set `tabControl1` to index 1 and then back to 0. Changing tabs in both directions forces the selection handler to run even if the presence page is the default. Then I assert that `Chb_PresenceMode_Allowed_Comfort` is ticked. That proves the value reached the controls.

The key check is the pair of log assertions. `Device.Logged("write 45..")` must be false after the tab switches, so loading the page causes no write. After I tick `Chb_PresenceMode_Allowed_Depression`, the log must show "write 45..45 = 0x0007". That shows the guard against writing during the load does not also block real edits, and that the new bit is combined with the bits already loaded, 3, instead of replacing them. Each block gets its own `using` scope so the two devices and their logs stay separate.